The "when the game opens" preference (close or minimize the launcher) only takes effect inside one game source's launch routine, and it relies on Windows-only window calls there. Every launch should honour the preference the same way, through the launcher's own close and minimize behaviour, and nothing should happen when the launch fails.

Right now the Nucleo's play flow calls Fonte.Jogar and, in the completion callback, only clears Ocupado and either shows an error or calls Notificar. The integration source then calls its own private AoJogar after reporting success. That helper quits through UnityEngine.Application.Quit, or minimizes with user32's ShowWindow on GetActiveWindow, and on other systems it just logs that minimizing is unavailable. So the preference only works for that source, depends on P/Invoke, and sits in the wrong layer. I'd rather not copy the helper into every source. The place that already knows the launch succeeded is the callback in the Nucleo, which has Fechar and Minimizar of its own.

So in the callback I return early after the error toast, then call Notificar and switch on M.Preferencias.AcaoAoJogar. That means adding the Contas using. Any other value simply leaves the launcher open. In the integration I remove AoJogar along with the DllImports and the InteropServices using. Its loop that waits for the game to close is untouched. Tests should check three things: Fechar closes the launcher only when the callback gets an empty error, Minimizar minimizes it, and a non-empty error triggers neither.